The player's gem count is stored under an options property named PlayerRank, so the revive popup and every other purchase or upgrade screen read and write "rank" when they mean gems. Anyone reading these checks and messages is easily misled. The property should be named for what it holds, the gem balance, and nothing about game behaviour should change.

In the revive popup, the paid path checks that PlayerRank is below 50 to show "#MSG_CHECK_GEM". It then puts the current PlayerRank into msg.gem on Send_Msg_C_Revive and subtracts 50 locally after sending. The type-2 path also puts PlayerRank into msg.gem. Each of these uses is really about gems. Nothing in the logic is wrong; the name is. I'll rename the property itself to GemBalance rather than adding a GemBalance alias next to PlayerRank. Keeping both would leave two names for one value, and the old name would spread again.

Because this is a rename, every reader and writer has to move in the same change or the build breaks. That covers the chest purchase, item info, making, item maker, attribute change, skill upgrade, set item, main menu and mission reward code, plus the defense-mode test that checks a balance of 4000. The 50, 100, 200 and 500 thresholds and deductions stay exactly as they are. So does the order of sending the pre-deduction balance before subtracting locally. How the saved options data is keyed still needs a look, so that existing players keep their stored gems. The existing test should pass unchanged apart from the new name.